Buying a coin or jems pack in the store does not credit the player correctly. The purchase completes, but the product name the game reads back from the receipt is wrong, so the pack's coins or jems are probably not added and the log shows a garbled name. A successful paid purchase should add exactly that pack's amount to the player's balance and update the on-screen totals. Real money is involved, so this matters.

When a purchase is processed, the handler looks for "com.melritro.volleyvillage.coin" or "com.melritro.volleyvillage.jems" in the receipt text. It then cuts a fixed-length piece starting at that match: 37 characters for coins and 36 for jems. It logs that piece and passes it to PurchaseWasSuccessful. Both prefixes are 31 characters long. The fixed lengths run two characters past the end of the product id, so the name that gets passed on probably carries trailing receipt characters, such as a quote and a separator. The pack lookup in PurchaseWasSuccessful probably never matches that name. If no id matches, the final fallback to the "purchaseItem" value in CryptoPlayerPrefs is never reached either, because the prefix was found.

The fix is to cut 35 characters for coin ids and 34 for jems ids, the real lengths of those product ids. Reading the id from the product definition, or parsing the receipt, would be sturdier. But the rest of the flow is keyed on the receipt text, and this keeps the change small. The fixed length still assumes every coin id and every jems id has the same length. That needs a look against the catalogue. A shorter cut also lowers the chance that Substring runs past the end of a short receipt.

A test should log in a player with known balances, force the purchases to succeed, and buy coins02. It should then check that 12500 coins are credited and that the message and coin label match. Buying jems03 should raise jems from 5 to 360 and leave coins unchanged. A declined payment should credit nothing. The scene setup must also keep the buy-coins and buy-jems menus hidden so they can be toggled open.